The flashing screen decides whether a selected radio is already in the bootloader, or is running a third-party app, by comparing the radio's reported active app against the old function codes. The flash controller already reasons in terms of the board's start-vector address. Because the two views of the same state can disagree, the screen may force boot mode when it isn't needed, skip it when it is, or show the wrong failure message. I want the screen to judge the radio's state from the same start-vector values the controller uses.

Today this view reads `m_selectedRadio.radio.GOBActiveApp` and compares it against `GobFunction.FUNC_BOOTLOADER` and `GobFunction.FUNC_APP`. That happens in several places. One is the nocheck shortcut on first selection. Another is the check routine, which returns true for bootloader and false for app. Others are the force-boot path with its retry loop and failure message, and the boot-mode entry point that falls back to `ForceBootModeRadio` when the radio isn't in bootloader. The controller works differently. It decides reset versus boot-vector switch by comparing `_activeBeginAddress` against `StartVectorAddress.GOBMotorolaApp` and `StartVectorAddress.GOBThirdPartyApp`, and it sends those same values in the FlashEnd broadcast. So two vocabularies describe one fact, and the view's version is probably the one that drifts.

I want `GOBActiveApp` to carry the start-vector value, and the view to compare against that. "In bootloader" becomes `GOBMotorolaApp` and "running an app" becomes `GOBThirdPartyApp`. Every `FUNC_BOOTLOADER` test maps to `GOBMotorolaApp` and every `FUNC_APP` test maps to `GOBThirdPartyApp`. The polarity of each check stays as it is: equality where it was equality, inequality where it was inequality. I could keep `GobFunction` and translate at the boundary instead. That would leave a mapping table that can fall out of step with the controller again, so one representation is cleaner. In the controller, the `AppType` value tied to `GOBMotorolaApp` gets renamed to `GobBootLoader`, so the naming matches this mapping on both sides.

Some cases need care. A radio that reports neither value, for example because the poll failed or returned something unexpected, must still act as it does now. The check routine returns neither true nor false from those two branches and carries on past them. In the force path, after retries run out, any state other than `GOBMotorolaApp` brings up the failure panel. That panel shows `THIRD_PARTY_APP_FAILURE` only when the state is `GOBThirdPartyApp`, and `CONNECTION_FAILURE` otherwise. Force is retried only while the poll failed and the radio still reports the third-party value, and only while `m_retry_force` is below `m_retry_limit_force`. Once retries stop, the counter resets to 0.

The nocheck shortcut needs the same attention. It clears `nocheck` only when the first selection finds the radio at `GOBMotorolaApp`. That keeps the documented rule: skip the check once for a radio already in the bootloader, and run it on later selections.

Other things have to move with this. The radio model's `GOBActiveApp` property needs the new type, and whatever fills it from the radio's reply has to produce start-vector values. That code still needs a look to confirm where it lives. Other readers of `GOBActiveApp` elsewhere in the project need the same conversion. The comment above the force-retry condition still talks about the radio reporting FUNC_APP, and that wording deserves a look too.

Tests should pin down four cases. A radio at `GOBMotorolaApp` is treated as in bootloader: the check returns true and the boot-mode path doesn't force. A radio at `GOBThirdPartyApp` makes the check return false. In the force path with a failed poll, a third-party radio is retried until the counter reaches `m_retry_limit_force`, then gets the third-party failure message. Any other value gets the connection failure message. Finally, first selection of a bootloader radio clears `nocheck`.